Several key helpers in WallKeys have names that don't match what they do. FormatKeyWithInlineBuffer builds a side/skirting key, and FormatDistanceKey builds an outer-face "DIS-" key. Rename them to describe their purpose so callers and tests read correctly. Generated key strings must stay exactly the same.

The formatter called FormatKeyWithInlineBuffer just joins marker, element id, source and side into "marker|id|source side". The SOVE strips use it with a side. FormatDistanceKey writes "marker|DIS-id|source", which the doc comment already describes as an outer-face key. FormatUncutKey writes the "UC hostId" cap key, and the comment at its call site calls it a cap. EnumeratePanoLines only yields walls and floors. SelectMatchingElements collects ids and returns the count from DeleteElements, so it deletes rather than selects. I'm renaming them to FormatSideKey, FormatExteriorKey, FormatEndCapKey, EnumerateWallsAndFloors and DeleteMatchingElements. The format strings stay untouched, so keys already written to existing models still parse.

Every caller has to follow. That means the SOVE strip creation, the end-cap writer, the estimating command's enumeration loop, the comment in FindWallFromKey, and the tests that build expected keys. Callers of the renamed delete helper probably live in files I still need to check. The existing tests already compare built keys against what was written. Once they compile against the new names, they confirm the strings are unchanged.